The clock game has three problems. A game restarted in the same scene keeps counting correct answers from the previous game, so the final score is wrong. When the hands are set to 12 o'clock outside 24-hour mode, the answer comes out as 12:00 in the morning or 24:00 in the afternoon instead of 00:00 or 12:00, so a right answer is probably marked wrong. And the digital-clock question type only ever asks four of its eight questions. All three should behave correctly.

StartGame resets m_RoundsPlayed but not m_CorrectAnswers, so a second start carries the old count forward. It needs to be zeroed in the same place. In the hand-answer path, p_Time comes from the hands, and outside 24-hour mode they report 12 rather than 0 for the top of the dial. The AM branch uses that value as is, so midnight reads as 12:00. The PM branch adds 12 and gets 24. I could special-case 12, but taking Hours modulo 12 before picking the half of the day is simpler and covers both branches. With the operator + in ClockTime now wrapping at 24, 0 + 12 gives 12 and the largest afternoon value is 23. Minutes pass through unchanged.

The digital-clock question setup draws Random.Range(1, 5). Its upper bound is exclusive, so only 1 to 4 come up, while the localisation keys CLOCK_GAME_QUESTION_3_1 through _8 and the switch expect eight cases. Widening the draw to Random.Range(1, 9) fixes it. I should check that every case from 5 to 8 actually has a handler and a localised string.

Tests should cover several things. Setting the hands to 12:00 against both a morning and an afternoon correct time should give 00:00 and 12:00 on the answer display and count as correct. Replaying from the end screen should start the score at zero. Over enough seeds, questions 5 to 8 should all appear.